The Templates page's row actions are written as inline lambdas inside the tab builder. These actions are copying a clicked cell's value, copying a template's display name, short name or OID, deleting a template object from AD by its distinguished name, exporting the template shown in the detail view to PDF, and reloading the list. The script-task create/update form keeps its many fields as loose locals in the same way. This is hard to read, step through and test. I want each action to keep its current behaviour but live as named, reusable members on per-page state.

Today the Templates tab builder wires its context-menu and button handlers as anonymous lambdas. Each lambda captures whatever locals it needs: the cell text under the cursor, a template value, a DN, or the template, its ACL list and the save dialog. The script-task form in BuildSchedTaskCreateForm does the same with its panel, status label, create button, path box, the optional frequency, day, time and repeat controls, the task-specific control map and the create callback. None of that state has a name, so these handlers can't be inspected, reused or tested on their own.

I'm following the pattern the codebase already uses elsewhere, such as the nx and SecuritySettingsContext holders: a small sealed class carries the fields and exposes an instance method that serves as the handler. TemplatesPageState already exists as a partial, and the builder creates it with the form, filter box and refresh button. I'm adding a LoadTemplates method to it that forwards to the form's _loadTemplates, which the tab builder sets. The copy holders each keep a back-reference to the page and call the form's TryCopyToClipboard with their captured string. I'm keeping the cell copy and the named-value copy as separate classes because they come from different menus.

The delete holder takes only the DN. It uses the first comma-separated component and strips a leading "CN=" with a case-insensitive comparison. If that prefix is missing, it passes the component through unchanged. It then calls LdapService.DeleteCertificateTemplate with an empty CA array, so it removes the AD object and unpublishes nothing from any CA. The export holder wraps the single template and its ACL tuples in a one-item list and hands them to ExportService.ExportToPdf, using the dialog's FileName. Six of the ScriptTaskFormState fields carry null-forgiving defaults, so the builder still has to assign each of them before use. The frequency, day, time and repeat controls stay nullable because not every task type creates them.

The builder code has to be switched over to create these holders and subscribe their methods in place of the lambdas. Tests should check three things. First, CN extraction for an upper-case "CN=" DN, a lower-case "cn=" DN and a DN with no prefix. Second, that delete passes an empty CA list. Third, that export uses the dialog's chosen filename and exactly one template.